The start wizard only offers "Nur iButton" (set up the sensor without a cycle) when the selected cycle type's display text is exactly "EndoTherm". In other languages, or if that label is renamed, the button disappears. It should appear whenever the first cycle type is chosen, whatever its label says.

On the first tab, when the user presses Next, the wizard sets lblNoCyclusNow.Visible and cmdButtonOnly.Visible by comparing cboType.SelectedItem, cast to string, with the literal "EndoTherm". That ties the behaviour to one display string. A localized combo list, or a small change to the text, silently hides the button-only path. The item that matters is the first entry, so I will compare cboType.SelectedIndex with 0. That matches the existing check against -1 for the "nothing selected" error. With no selection the index is -1, so the button stays hidden, as it did before. Other types (index 1 and up) still hide it.

In the existing wizard test, after a type passes validation, I will extend the check. The test should find cmdButtonOnly, assert that it is visible, click it, and confirm that the form's DialogResult becomes Ignore. That result is probably what callers already treat as "sensor only", but it still needs a look.